Trace calls across the codebase use a jumble of level names: Info, Information, information, Debug, Detail, Default. That makes trace output hard to filter and configure. Every call should use one small, consistent set of levels so verbosity settings behave predictably everywhere.

In this connection view, the handler for the connection page's result writes two traces. On result 0 it logs "Customer changed/re-initialised, closing application" at ATraceLevel.Info and then calls AccApplication.Current.Shutdown with AccClientShutdownCode.CustomerInitialized. On result 1 it logs "Connection page closed" at ATraceLevel.Debug. Other files use Information, lowercase information, Detail and Default for what is really the same few tiers. Filtering by level is unreliable while that many names mean overlapping things.

I'm moving everything onto the Low/Medium scale. Routine lifecycle messages, like startup, use-case entry and exit, and a customer re-init that closes the app, go to Medium. Chatty diagnostic messages, like timers and a closed dialog, go to Low. So here Info becomes Medium and Debug becomes Low. I keep the text, the branching and the shutdown call unchanged.

I could have kept the old names as aliases, but that would leave the same confusion in place. The remaining files all need the same mapping, and the old enum members probably need removing afterward so the compiler catches any leftovers. A test should check that these messages appear at Medium and Low respectively under the matching trace configuration.